When a list item in a scrollable list has focus and the user presses Return, the item fires both the list's Click and its own Execute, so the item acts twice. Return on a list item should raise only the list's Click. Execute should still come from pointer input.

Today OnKeyAfterHandlers sets okKeyHeld whenever a Return press arrives on a focused, enabled component and no KeyEvent handler consumed it. The matching release then raises Execute. For an item inside a list, the list already clicks the item on the press ("Click"). So Return produces "Click" and then "Execute", and whatever listens to both acts twice. The test that expects { "Click 1 Green", "Execute 1 Green" } has to drop the Execute.

The fix is to not arm okKeyHeld when the component sits under a ScrollableBase. I find that by walking up GetParent() until the parent is no longer a View. I use an ancestor check rather than a flag the list would set, because items are created by the list's adapters and I want this to work without touching each list type. The release should then go on to the list's own key handlers, and pointer-driven Execute stays as it is. One edge case is a plain button nested anywhere in a scroller: it also loses keyboard Execute. That is probably acceptable, but worth a look. The updated test should pin down that Return on a list item yields only Click.